When `RunSafe` is called while an earlier call is still running, the second call returns immediately but also marks the view model as no longer busy and may hide the loading dialog. The first operation must keep `IsBusy` set until it actually finishes.

`RunSafe` checks `IsBusy` as the first statement inside its `try`, and the comment says the `finally` always clears `IsBusy` and hides the loading dialog when `ShowLoading` is set. So a second call made while the first is still awaiting returns early and still runs that `finally`. It resets `IsBusy` to false while the first task is in flight. With the default `ShowLoading` it may also hide the first call's loading dialog. The guard then no longer stops a third call.

The smallest fix is to do the busy check before the `try`. An early return then never reaches the `finally`, which only undoes state that this same call set. I'd rather do that than track ownership with a local flag inside the `finally`, because moving the check says the same thing with less code. I'll update the comment to say the `finally` clears the `IsBusy` this call set.

The test keeps a first call pending on a `TaskCompletionSource` and awaits a second call with a completed task. It asserts `IsBusy` is still true, then completes the first task and asserts `IsBusy` is false.